The scanning tree list's "Created" column for scan extracts is formatted with a date-time pattern member name that no longer matches the shared enum. The file should build against the renamed patterns, keep showing a short time, and drop a namespace import it no longer needs.

When a scan extract node is filled, the code formats the file's creation time with DateTimeUtil.GetCustomFormat(CMSDateTimePattern.HourMinute). It also imports CMSDocumentCommon. Elsewhere in the UI, callers of CMSDateTimePattern are moving to names that follow .NET's standard pattern names, such as ShortDatePattern, LongTimePattern and ShortDateTimePattern. Other shared enums are being renamed too, for example DocumentTime.CREATED and NotificationClass.DOCUMENT. HourMinute is closest to the short time pattern, so I'll use CMSDateTimePattern.ShortTimePattern and leave the rest of the node setup alone.

I'll also remove the using CMSDocumentCommon line. That is probably safe if CMSDateTimePattern and DocumentHelper now resolve from another namespace, but I need to confirm it by building the file. Keeping the old name as an alias would hide the mismatch, so I'd rather switch the call site. A test should check that the Created value equals the creation time formatted with the short time format, so it shows hours and minutes in the current culture.